The toolbar and command states in this part of Eclipse Tools do not react when the document's index fields change, when the current index field changes, or when that field's settings change. They go stale until some unrelated job or page event happens. Indexing actions need to enable and disable correctly as the user moves through the fields.

Today the subscription method hooks `JobsManager_Changed` to a set of jobs manager events, including pages deleted, selected and unselected, plus `UndoRedoManager`'s `Changed`. It unhooks the same set when following stops. None of the index field events are in that set. With the new index fields panel, the indexing buttons probably depend on the field list, the current field and its settings, so their state can lag behind.

The smallest fix is to add `IndexFieldsListChanged`, `CurrentIndexFieldChanged` and `CurrentIndexFieldSettingsChanged` to the same handler. I would not write a separate handler, because `JobsManager_Changed` already recomputes state generically. Each added subscription needs a matching removal in the else branch, otherwise the handler leaks or fires twice. Whether `IndexValueChanged` also matters here still needs a look. A test should switch the current index field and check that the dependent command states update at once. It should also check that unsubscribing stops those updates.